Every bill-interface converter that writes to SQLite (Sichuan, Chongqing, Anhui, Zhulong and others) casts `m_sqliteDatabase` to `IDatabase` before every database call: default-row building, pool flushes, queries and closing the connection. The casts clutter hundreds of lines. They also mean that any mismatch between the field's type and the interface is caught only at run time, not by the compiler. Calls on the shared SQLite database field should read as plain member calls in every converter, while import output and the connection handling stay exactly as they are.

In this Sichuan converter, each place that builds a row for 工程信息, 计价程序组_汇总 or ProjPrice starts the same way. It calls GetNotNullColWithDefaulValue through `((IDatabase)m_sqliteDatabase)`, then overwrites ID, UIIndex, Name, Unit_ID, GroupID and similar keys in the returned dictionary. The Chongqing, Anhui and Zhulong converters use the same wrapping for GetNotNullColWithDefaulValue, FlushPool2, GetTableBySQL and CloseConnection. The cast does nothing for the logic. It only makes the interface members reachable from the field.

I want to call these members directly on `m_sqliteDatabase`. That requires the field's declared type to expose GetNotNullColWithDefaulValue, FlushPool2, GetTableBySQL and CloseConnection without a cast. I need to confirm how the field is declared and how the database class implements IDatabase. If those members are explicit interface implementations, the field or the class has to change so they are visible. Otherwise the direct calls will not compile.

I considered two alternatives. A local variable or helper property that holds the cast once per method would cut the noise, but it adds another name for the same object in every converter. Leaving things as they are keeps a run-time cast where a compile-time check would do. If the field's type statically provides the members, the compiler verifies every call site, and a later change to the field's type fails the build instead of throwing an InvalidCastException partway through an import. That matters because these imports flush pooled SQL in stages. A failure halfway through leaves the database partially written.

One risk needs checking. If the concrete class has a public method with the same name and signature as an explicit IDatabase member, the two could behave differently. Dropping the cast would then switch which one runs. I will check that each member resolves to the same implementation either way, especially FlushPool2 with its boolean argument and CloseConnection. The null checks before CloseConnection stay as they are, so the "no database opened" path keeps its behaviour. The rest of each method stays the same, including the dictionary keys, the counters such as m_XH, m_int计价程序分组表临时ID and m_int计价程序明细表临时ID, and the order of the flushes.

This is mechanical, but it has to be complete. Every converter that touches `m_sqliteDatabase` needs the same treatment so the codebase does not end up with two styles. I will search the whole project for the cast pattern, not just the files I happen to have open. Other files may cast the same field in other ways, for example through `this.m_sqliteDatabase`, which the Anhui converter uses. If any `using` directive was there only for IDatabase, it may become unused. I will leave those where they are still referenced.

Verification is mostly the build itself: a clean compile shows that every call site resolves statically. Beyond that, a conversion test should run one sample file per standard (Sichuan, Chongqing, Anhui, Zhulong) and compare the resulting SQLite tables with the output from before the change. The comparison should cover the 工程信息 rows with their UIIndex numbering, the 计价程序组_汇总 and ProjPrice IDs, and BIDUNITPROJ totals. It should also confirm that the connection is closed on both the success and failure return paths.